Loading definitions from JSON crashes when an optional array key is missing from an object. The key is meant to be optional, but the loader throws instead of treating it as absent. Definitions that leave out an optional list should load normally, with that list simply empty, so content authors don't have to add empty arrays everywhere.

Both GetArrayDefinitionByIdentifier and CreateArrayDefinition pull a list out of the JSON object and iterate it with foreach. The comments already admit the flaw: when the key is absent, GetArrayStr (called with its optional flag true) and GetArrayObj return null, and the foreach throws a null reference exception. So "optional" is optional in name only. The simplest fix is to make iteration tolerate null by coalescing to Enumerable.Empty of the right element type. That way both methods return an empty list, which callers of GetArrayDefinitionByIdentifier already have to handle because unresolved identifiers are skipped and the result can be shorter than the array. I could change GetArrayStr and GetArrayObj to return empty collections instead, but other callers may rely on null meaning "missing". That still needs a look, so I'll keep the fix local. The file needs System.Linq in scope for Enumerable, which is probably already imported.

Tests should load an object without the key through each method and get an empty result, not an exception. They should also check that an explicit empty array still yields an empty list.